The coverage IDE test classes each carry their own copy of the same polling helper, and several of them also repeat the same steps: subscribe to the solution coverage workspace controller, bind with the solution workspace factory, and wait up to ten seconds for the bound workspace. In ContinuousTestingTests the fixture setup does this inline. The copies can drift apart, and one place even uses different polling limits. I want all these tests to wait and bind the same way, through one shared, discoverable path, so a test reads as its scenario and not as plumbing.

Right now ContinuousTestingTests has a private static WaitFor that polls the condition up to 200 times, sleeping 25 ms between tries, and then asserts it. WorkspaceTests and SolutionCoverageBrowserTests each have an identical copy. The fixture setup in ContinuousTestingTests binds the workspace by hand. It gets ISolutionCoverageWorkspaceController, creates a TaskCompletionSource, advises BoundToWorkspace on shell.Lifetime, calls BindToWorkspaceAsync with SolutionCoverageWorkspaceFactory, awaits the task with a ten-second WaitAsync, and casts the result to Workspace so it can call LoadSnapshot. WorkspaceTests has a private Bind helper that does the same thing, and the browser test inlines it too.

The binding sequence belongs on the test shell. The shell already owns Lifetime and Get and already offers helpers such as OpenWorkspace and SampleTree. I'll add a BindSolutionWorkspace(solution) method there that does exactly what the inline code does and returns Workspace, so callers can drop the cast. I'm keeping the advise-before-bind order, because the workspace is published through BoundToWorkspace and subscribing afterwards could miss the event. The ten-second timeout also stays.

For polling there is a shared Shell.WaitFor in the Tests.ProfilingSessions namespace, so these classes need that using directive. Its contract differs from the local copies: it returns a bool and does not assert. Every call site that used to assert implicitly has to be wrapped in Assert.True, or a timeout would pass silently. I'm deliberately not making the shared helper assert, because other callers rely on it only waiting. The checksum test in another class shows why: it waits and then asserts on its own under a lock. Its loop used 100 tries at 50 ms, different from the 200 at 25 ms here, so switching it changes the effective limit to whatever Shell.WaitFor uses. That still needs a look.

Other places need the same treatment. In WorkspaceTests I remove the private WaitFor and Bind and the now-unused factory local, and the second bind in the close/rebind scenario also goes through the shell. In the browser test the inline binding and the WaitFor calls both change, and in the checksum test the wait moves to Shell.WaitFor with the lock taken inside the predicate. Removing the helpers may leave imports such as System.Threading unused. That's harmless, but worth tidying where nothing else uses them.

No new behaviour needs testing. The existing tests have to keep passing with identical assertions: T1 and its case become Outdated while T2 stays Unknown, continuous testing launches only T2 with the coverage host provider, the workspace becomes active and rebuilds the tree once, and the browser reports the workspace id. The one thing to check carefully is that every former WaitFor still fails the test on timeout now that the assertion is explicit.